The story screen is only partly usable. The prologue button on the story map does nothing, so the opening cut-scene can never be reached from it. The elite button is not told apart from the normal one. After a quick battle, the result panel does not hold its EXP and gold figures, its item and drug drops, or its close buttons. Several alerts and overlays (no ticket, processing, not enough gems, VIP level, no more resets) are visible from the start when they should be hidden. The story screen should behave like the real flow: prologue opens the cut-scene, elite is distinct, and the quick-battle results appear together and close properly.

Right now the "Story" entry in the scene table does two things when it sets up the story screen. It wires the quick battle's battleNumSelector to QuickBattleController.OnSelectorValueChanged through Listen. It then hides a fixed set of panels through Inactive: the story open panel, the map modals, the battle count reset panel, the map and the stage info, plus the party panel. Nothing else is configured. The elite button keeps whatever id it has, and the prologue button has no handler. The quick battle's result pieces sit as loose objects under quickBattleController rather than inside quickBattleResult, and the alerts of both the quick battle and the reset panel stay active.

For the elite button, I set its BtnCommon id to 1 with the existing Set helper, the same way other entries configure fields. The map probably tells the two worlds apart by that id, so leaving it unset would make elite act like normal. For the prologue, StoryMap already sets the queries the cut-scene reads, so all that is missing is the scene load. I subscribe to the button's OnEnableClick and call UILoading.Instance.LoadScene("GameStory"). That needs UniRx in this file. I would rather not add a Listen-style reflective hook here, because no component method simply loads that scene.

The result panel matters most. quickBattleResult is shown and hidden as one unit, so txtEXP, txtGold, btnClose, btnCloseOverlay and every slot of getItemList, txtGetItemNumList, getDrugList and txtGetDrugNumList have to be its children. Otherwise they show while the panel is closed, or stay up after it closes. I build the paths from the four plain names plus Elements for the four lists, and reparent each one under the result's transform. So that Elements knows those lists and their sizes, I register the QuickBattleController lists in the element-count table: 10 items, 10 item numbers, 5 drugs, 5 drug numbers. Since the prologue now leads into the cut-scene, I also register GameStoryUIView's _shakeScreen, _shakeScreenLinkedCharacter and _shakeCharacterParams with 2 each. That scene probably expects those arrays to be filled.

Order is the main edge case. GameObject.Find only sees active objects. So Set, the prologue lookup and the reparenting must all run before Inactive switches off storyMap and quickBattleResult, and the new hidden entries stay in that final Inactive call. The extra objects I hide are quickBattleResult, noTicketAlert, processing and captionItem under the quick battle, and notEnoughGemAlert, raiseVipLevelAlert and notResetAnyMore under the reset panel. Their own controllers show them when needed. If any list slot is missing, Find returns null and setup fails loudly, and I prefer that to a silently broken panel.

This ties in with the rest of the story work. The stage info's battle button now asks StoryController for a party, and StoryController starts the battle with the map's return queries. The harness only has to get the scene into the state those controllers expect. It does not start battles itself.

A test should check a few things after setup. The elite button's id is 1. Clicking the prologue loads "GameStory". quickBattleResult is inactive and contains the EXP, gold, close and overlay objects and all ten item and five drug slots with their number labels. Each newly listed alert starts inactive. Element counts for the new QuickBattleController and GameStoryUIView fields resolve to the registered sizes.